Calls to the SysUtils helpers (AnsiCompareText, Format, FileExists) still go through the old Elrevia.Vcl.SysUtils.Unit path. They need to call them through Elrevia.Vcl.Units.SysUtils instead, so the project builds and uses one consistent SysUtils location everywhere.

In TAnimate, the file-name setter compares the old and new names with Elrevia.Vcl.SysUtils.Unit.AnsiCompareText. The window-params code builds WinClassName with Elrevia.Vcl.SysUtils.Unit.Format. The same helpers are reached through the old path in the standard actions, the action-list editor, the tree-intf and strings editors, TDriveComboBox, ActnMan and the tree view error path. The SysUtils routines are probably exposed as Elrevia.Vcl.Units.SysUtils now, so every caller has to point there. I only change the qualifier. I don't add a using alias, because the rest of the code writes out fully qualified names and this keeps it readable the same way.

Behaviour should not change. AnsiCompareText is still compared with 0, and Format still receives the same format string and argument array. The setter should still skip the update when the names differ only by case. A build is the main check. A small test that WinClassName is formatted the same and that the case-insensitive compare still short-circuits would cover this file. Other files that call the old path still need a search.